BatMrg's script is hard to read. It has redundant double casts through object when fetching the Animator and AudioSource components, an explicit float cast on a zero literal, and a confusing local name. Clean it up so it reads like ordinary C#, without changing how the bat behaves.

In Start, BatMrg casts the result of GetComponent(typeof(Animator)) to object and then to Animator. In the trigger handler it does the same with the AudioSource before calling Play. GetComponent already returns a Component, so one direct cast does the job and fails the same way if the type is wrong. The height drop passes (float)0 to Random.Range with 0.2f. A plain 0 still selects the float overload, because the other argument is a float, so the range stays 0 to 0.2 inclusive. The local my_must_convert is renamed to py, which matches the name the camera script uses for the same pattern.

I keep the flying guard, the Player tag check and the "fly" trigger exactly as they are. A test should confirm that the first player contact still plays the sound, drops the bat by at most 0.2 units and sets the trigger, and that later contacts do nothing.